The area poison debuff on monsters spreads every two cycles instead of every cycle: with a one-second cycle it fires at 0, 2 and 4 seconds. Re-applying it also restarts the timer but not the spread schedule, so spreads stall until the new timer catches up. Spreads should follow the configured cycle and restart cleanly.

In the update path, the spread branch calls AddAreaPoisonArrowDeBuff_Monster and then adds _Cycle to _CycleTime. By the existing comment, _CycleTime already grows once elsewhere for each spread, so this extra addition doubles the gap. With _Cycle at 1, spreads land at 0, 2 and 4 seconds. I drop this second increment and keep the other one, so _CycleTime moves by one _Cycle per spread. I update the comment to say spreads come at 0, 1 and 2 seconds. Removing the other increment instead would also work, but I keep the change small and leave that update where it is.

When the parameters are re-applied, _Time and _Cycle are reassigned and _Timer.Restart() is called, but _CycleTime keeps its old value. A debuff refreshed midway therefore waits for the fresh timer to pass the old threshold before it spreads again. Setting _CycleTime to 0 next to the restart keeps the two in step. A test should check that spreads come at 0, 1 and 2 seconds with _Cycle 1. It should also check that a refresh resumes spreads on the new timer.